Nothing tests the particle-effect rotation component, so a regression in how it honours its space setting (local or world) would go unnoticed. I want a test confirming that a tilted object turns about its own axes in local space and about world axes in world space.

The rotation component in the EpicToonFX namespace exposes a rotateVector and a rotateSpace choice. It probably turns the transform every frame by rotateVector scaled by elapsed time, in the chosen space. The two spaces only differ once the object already has a rotation, so the test has to start from one. I pre-rotate a fresh object 90° about Z, set rotateVector to 90 about X, and let the game run for one second with "wait 1". In local space the X axis has become world Y, so forward should end near +X. In world space the turn is about world X, so forward should end near −Y.

I build both cases in one loop and store each forward by casting the enum to an int. That assumes Local is 0 and World is 1, which I still need to confirm. The frame timing won't land exactly on one second, so I compare forwards within 0.1 and put the vector in the failure message. I destroy each object after reading it so the second run isn't affected.